The computer's fighter behaviour toward enemy bombers has no test coverage. When it can reach two of our bombers and only one has our fighter escorting it, it should attack the unescorted one and leave the escorted one alone. Nothing checks this today. The test helper that moves units into a scenario also handles only ground units, so planes cannot be set up where a battle would have left them. We want a scenario test for this targeting choice so that a regression in the AI's air targeting gets caught.

The test helper Place moves a unit onto another tile by clearing the old tile's ground slot, groundUnitGO and tile.GroundUnit, and filling the same slot on the target tile. It then updates unit.tileGO, the transform position and the fog of war. That works for tanks and infantry. A plane lives in the tile's air slot, airUnitGO and tile.AirUnit. Passing a bomber to Place today would put it in the ground slot of the destination and leave a stale air reference behind on its old tile. So Place has to branch on unit.unit.Type == "Plane" and swap the air slot in that case. The shared tail, meaning the tileGO, position and RemoveFogOfWarAroundUnit, stays common to both branches.

I prefer extending Place over writing a separate air-placement helper. The call sites stay the same, and the doc comment only needs to mention the air slot. Keying on Type == "Plane" mirrors how the unit types are probably distinguished elsewhere. I should check that bombers and fighters both report "Plane" and not a finer subtype, or the new branch will never fire for them.

For the scenario, I start a new game and set WeatherChanceTable to a zeroed 12-entry array, one entry per month, so planes are never grounded by weather. I buy two Medium bombers through the store, using the "FilterBomber" filter and clicking the slot's buy button twice, then confirm. I set TurnToProduce to 0 so they are deployable, and spawn them from reserve on Tile(0,6) and Tile(1,7). Then I close the reserve menu. I reposition one bomber to Tile(5,2) and our own fighter from Tile(0,7) to Tile(6,2) next to it as the escort. The other bomber goes to Tile(5,5), alone. Both bombers get CurrAmmo = 0, because loaded bombers would make the computer send its fighter to guard its richest town instead of hunting. That would test something else.

The computer's fighter is expected at Tile(11,7). If that tile has no air unit, the test should fail at the assertion message rather than in setup, so I'll check it there. After EndTurnAndLetTheComputerPlay, the lone bomber's CurrHP must be below MaxHP. The escorted bomber must be at full HP. The failure message includes the fighter's tile name and both HP values, so a wrong target is easy to diagnose.

There are some edge cases. The fighter might not reach Tile(5,5) in one turn, or the computer might decline to attack at all. Either would show up as the first assertion failing, with the fighter's final tile in the message. If the AI takes on the escort instead, the first assertion fails, and its message shows the damage to the escorted bomber. Since Place now handles planes, earlier ground-only callers are unaffected because their units fall through to the else branch unchanged.